When a subscriber to the middleware's APIConnectionUpdated event throws, the exception escapes into the connection logic. It can abort a status check partway or break a start/restart. A faulty handler should be logged and the service should keep running normally.

Today the event is raised directly in two places. One is at the end of the start routine, after the update timers are scheduled. The other is in the status-check path, right after Online is set from IsSuccessStatusCode when the state has changed. Any exception a handler throws propagates out of those methods. A single UI or test subscriber with a bug can therefore leave a status pass unfinished or make a restart look like it failed, even though the middleware did its work.

I'll route both raises through one private helper. It invokes the event inside a try/catch and logs the exception with logger.Error, so the guard lives in one place rather than being duplicated. I'm not catching per-handler through GetInvocationList, so a throwing handler still stops later handlers in that invocation. A test should subscribe a throwing handler and check that start completes and Online still updates across a status change.